Several file-picker helpers in MainView have names that don't match what they do. For example, the one called a "folder" picker actually shows a "Save PDF" dialog. Callers such as the Export2Cad dialog and panel read as if they pick a folder. The pickers should be named for the file they save or open, so the wiring is readable and hard to misuse.

The Export2Cad path constructs both Export2CadPanel and Export2CadDialog with PickFolderPathAsync as the picker delegate. The comment there says the panel uses it "to choose the output folder". However, PickFolderPathAsync calls ShowSaveAsFileDialogAsync with "Save PDF" and the Pdf last-folder key, and it offers only *.pdf. It is a PDF save-path picker that carries a folder name. The same mismatch shows up elsewhere: ImportFileAsync saves DXF, ExportFileAsync saves AJA, LoadWorkbookAsync saves CSV, PickFolderAtPathAsync saves PNG, PickTargetFolderAsync saves JPEG, and PickExternalFileAsync opens a Director .sdr file. I'm renaming each to what it actually shows. PickFolderPathAsync becomes PickPdfSavePathAsync. I'm not changing behaviour.

Renaming is better than wrapping the old methods under new names, because that would keep the misleading names callable. Every delegate assignment has to follow the rename, including PickExportDxfFileAsync, PickDlsdXmlFileAsync, PickLdcTdSaveFileAsync and PickExportSetoutPointsFileAsync in the main-view wiring, plus both Export2Cad uses here. I'll keep the "output folder" wording in the comment but fix the method name it cites. PickExportDxfFileAsync getting a PDF picker looks odd and still needs a look. The change is a pure rename, so the build is the main check. A test could confirm that each picker still passes the same title, setting key and extension.